The IP parameter grid can't be edited under Mono, not even in the four value cells its init code opens for entry. Every column is marked read-only, and Mono's BeginEdit turns down every cell of a read-only column. The existing test only looks at ReadOnly flags, so it passes anyway. Users need those cells editable, and the test should catch it when they are not.

At present the designer code sets ReadOnly on every column of IP地址_参数列表. The init code then clears ReadOnly on particular value cells. The test loops over the first seven rows and asserts that the value-column ReadOnly flag is false only for rows 1, 3, 5 and 6, and that the label column is always read-only. Those flags come out as expected, but under Mono BeginEdit still refuses any cell whose column is read-only. So the grid looks right on paper and cannot actually be edited. The fix on the form side is to mark each cell read-only rather than each column, which means the rows have to exist first.

The test should check the behaviour users see, not the flag. For each of a few cells I make it the CurrentCell, call BeginEdit(false), assert the result, and then cancel and end the edit so the next cell starts clean. Cells (1,1), (3,1), (5,1) and (6,1) must accept an edit. Cell (0,1) is a closed value cell and (3,0) is a label cell, and both must refuse.